Building the wrapper for a parameter tree that has no mod_tf20_lens_zoom_data child should not route anything through the count setter. The setter probably expects that child to exist. An optional array that is absent should leave an empty list, not a failing or side-effecting construction. The same applies to the other modules that use this pattern.

Right now the constructor calls Find("mod_tf20_lens_zoom_data") and, when it returns null, still assigns zero to mod_tf20_lens_zoom_dataCount. That assignment goes through the setter, which, as the nearby comment says, rebuilds the wrapper list to match the tree's current length. Resizing probably needs the child node to exist, so a missing child still drives the setter against a null node. That is the bug. I'll make the assignment conditional, so the setter runs only when Find returns a node. The wrapper list is presumably already empty at that point, though this file still needs a look to confirm that. I keep the existing double Find rather than restructuring it, so this module matches the others.

A child that is present but empty still goes through the setter with zero, as before. The same one-line change applies in every generated module that shares this pattern: asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35, pedestal13, and probably more. A test should build the object from a tree that lacks the child and assert that construction succeeds and the list is empty. It should also build from a tree with N children and assert there are N wrappers. What the count getter reports for an absent child still needs a look.